Several pages in the app still use short, meaningless local variable names: rp, ab, sutArr, ob, obj, m, p, r, liststock, all_invoice. The client-ID utility page is one of them, and the invoice, bill-wise outstanding and beam report pages are others. A reader has to trace each one back to its source to learn what it holds, and that slows down review and maintenance of code that handles client IDs, passwords and invoice data. Each local should be renamed to say what it holds, such as client IDs, passwords, groups or invoices. Behaviour must stay exactly the same.

On the utility page, the client-ID list splits csvClids and csvPassword on commas into arrays called rp and ab. It then loops over rp, builds a ClientIdModel for each entry, and unescapes the matching password when the index is within ab's length. The branch without passwords does the same split with rp alone. The delete handler in the admin path loads the saved client IDs into a list named sutArr. It finds the tapped label's text in that list, removes that index from it, and removes the same index from passArr only if the index is below passArr.Count. It then writes both lists back with string.Join. None of these names say what they hold, and sutArr sits next to passArr in a way that hides that the two are parallel lists.

I am doing this as a pure rename. rp becomes clientIds, ab becomes passwords, and sutArr becomes clientIdList. I am deliberately not touching the logic while I am in here. The Count() calls, the i < passwords.Length bound, the index >= 0 check and the guarded passArr removal all stay exactly as they are. Mixing a rename with logic changes would make the work hard to review. passArr already reads clearly next to clientIdList, so I leave it alone.

The same cleanup covers other pages. In the invoice page, ob becomes groups and obj becomes lastPaid. I also drop two no-op discards, `_ = ... =` and `_ = lstInventory.Height`. In the bill-wise outstanding page, m becomes company, p becomes invoices, all_invoice becomes allInvoices and r becomes request. In the beam report, liststock becomes beams. Each rename is local to its method, so nothing outside has to change. I should still check that none of the new names shadow a field in the same class, for example a field called groups or company.

There is no behaviour to test beyond a build and a quick regression check. Loading client IDs with and without passwords should show the same list as before. Deleting a client ID as admin should drop the matching password at the same index, and leave the password list untouched when it is shorter than the index.